The BOM import tests cover the basic tree and article order, but not two rules users depend on. First, a model without a PDMID property must get the next number from the running counter rather than being left unnumbered. Second, an assembly under the Kaufteile folder is a purchased part. It must be marked as such and shown green in the tree, and it must get no parts list of its own.

Today the test class only checks that reading the structure builds the tree and fills `Artikel` in the expected PDMID order. `addartnr` has two branches that nothing checks yet. One assigns a number from `zähler` when the file carries no PDMID. The other treats anything under `PDM/Kaufteile` as bought. If either breaks, article numbers collide, or a purchased servo gets a BOM table it should not have. I want tests that call `addartnr` directly on a minimal `LeeresForm1`, rather than tests that go through a whole assembly scan. That keeps the setup small and the failure clear.

For the numbering case I set `zähler` to 41, write a file under `Regeln` that has no properties, and expect PDMID 42. That pins down that the counter is incremented before it is used. For the purchased case I create a `.sldasm` with PDMID 5900 under `Kaufteile/Motoren/Servo`. That checks that the rule applies to nested subfolders, and that an assembly, which would normally get its own table, is excluded. I assert three things: the node's `BackColor` is green, `Kaufteil` is true, and `Tables("5900")` is null. Stücklisten and maintenance behaviour get their own test classes alongside this one.